In the map generation loop of csMapManager, the local flag passed to CreateLogicalMap is named remaincos, which reads as "corners remain" when it actually means none are left. That misleads anyone reading or maintaining the corner logic. The name should say what the value means, with no change in behaviour.

Right now the loop sets remaincos to true exactly when curRemainCos equals 0. The comment above it says that once the corner budget is spent, only straight pieces may be placed. So the flag means "no more corners", but its name says the opposite. Next to MustCos, which really does mean what it says, the mismatch invites someone to flip a condition by mistake when changing the corner logic.

I'm only renaming the local to nomorecos and passing it to CreateLogicalMap in the same argument position. Negating the expression to fit the old name would change what CreateLogicalMap receives, so I'm not doing that. The variable is declared and used inside this loop body, so probably nothing else needs updating, though a quick search for the old name is worth doing. Behaviour is unchanged, so no new test is needed. Existing map-generation runs should still produce the same corner counts. The hard-coded 50 in the MustCos check is a separate concern and probably deserves its own look.